Across the login, password-recovery, password-change and registration forms, the `authorize_sign` instance is held in a local named `sss`. The name says nothing about what the object is, so the authorization flows are harder to read and review than they should be. The local should get a descriptive name everywhere it appears, and behaviour must stay exactly the same.

In this handler, when `Soft.authorize_check` is "1", the code creates an `authorize_sign` called `sss`. It then calls `set_baseinfo` with the two text boxes plus the CPU and MAC ids, and after that `get_authorizeinfo_base`. Next it tries `get_authorizeinfo_noguidopen(soft_id)` and falls back to `get_authorizeinfo(soft_id)`. On failure it shows `sss.Message`. The logic is fine. The only problem is the opaque name `sss`. The same pattern repeats in the other forms: the login check on `User_id`, the `authorize_findpwd` reset paths, and the `Send` calls for password change and registration. So I'll rename it to `sign` consistently rather than touch a single file.

I'm keeping this a pure rename. The repeated set_baseinfo/get_authorizeinfo_base sequence looks like it could be pulled into a shared helper, but that would change structure and error handling in several places at once and mix behaviour risk into what should be a cosmetic change. I need to make sure every use inside each method is updated, including the `Message` reads in else branches and the string comparison against the daily reset-limit message. A leftover `sss` would fail to compile, so the build itself catches misses. No new tests are needed. The existing login, reset, change-password and registration flows should behave identically, and a quick manual run through each form is enough to confirm it.